In the menu control that handles paper-size choices, the private helper every handler calls to switch menus has a name saying it returns to the utility menu. It actually switches to whatever menu it is given, and one handler uses it to go to the title menu. The name contradicts that call and the helper's own summary comment, "指定したメニューに切り替える" (switch to the specified menu). Readers following the leave and prevent-leave logic get misled. The helper should be named for what it does. Behaviour must not change.

Today each paper-size handler follows the same steps. It sets the size through PaperModel.PaperSizeType, asks the parent MenuCtrl to ChangePaperType, and sets isPreventLeave to true. It then calls BackToUtilityMenu with MenuCtrl.MenuList.Utility. One handler is different: it sets isPreventLeave to false and passes MenuList.Title, so that call is the one going to the title menu. The helper is a one-liner that casts Parent to MenuCtrl and calls ChangeSubCtrl with the menu it receives. It has no utility-specific logic, and the summary comment already describes it generically. The name alone carries the wrong meaning.

I want a neutral name that says "switch to this menu" without naming a target. The code suggests other options. I could split it into separate utility and title helpers, but the only difference would be the constant each passes, and that doubles the surface for no gain. I could inline ChangeSubCtrl at every call site, but that spreads the Parent cast across many places, and a single helper is where a null or wrong parent would be handled later if needed. A plain rename keeps one call point and makes the title-menu call read correctly.

The helper is private, so its callers should all be in this class. I still need a quick search to make sure nothing refers to it by name as a string, such as designer wiring or reflection; probably nothing does. Every handler's call has to move to the new name in the same edit. The order of setting isPreventLeave before the switch must stay as it is, because the comments say Menu_Leave depends on that flag already being set. This fits the wider naming cleanup going on alongside it, where names like o2, sPrev/sNext and temp2–temp4 are being replaced with descriptive ones.

Nothing about runtime behaviour changes, so a test should pin the existing contract. Each paper-size handler should end on the utility menu with isPreventLeave true. The title-bound handler should end on the title menu with the flag left false. Those checks should pass the same way before and after the rename.